The row-loading code in the INFO_Administratora browse row is harder to read than it needs to be. Each string field is first copied into its own `draft…` local and only then passed to the editor. These locals add nothing, and they are indented out of line with the statements around them. The same copy-then-set habit appears in the other browse rows that are being cleaned up alongside this one. I'd like the string fields here to go straight from the record into their editors, so the refresh block is short and uniform. Behaviour must stay exactly the same: same values, same order, same ReadOnly handling.

When the row has data, the refresh block sets `ReadOnly` on each editor from `parentTask.executionControl.IsSelectMode` and then pushes the record value in. A comment above the block says `SetTextIfDifferent` is used so an unchanged row does not rewrite an editor's contents. For Klucz_1, Klucz_2, Operator_Operator and Informacja, the value is first read from `Table.tableINFO_Administratora` into a `string draft…` local, and that local is used exactly once, on the next line. The local gives no type conversion, no reuse and no guard. It is only noise, and its extra indentation makes the block look nested when it is not.

I'll pass the property read directly as the argument to `SetTextIfDifferent` for those four fields. Nothing moves between the read and the call, so the order of evaluation is the same: `ReadOnly` is set first, then the record is read, then the editor is updated. `Operator.Operator` is still read through the nested part. If that part can be null, the read throws at the same point it does today. This is only a tidying change, not a place to add a null check.

The Typ_operacji, Data_wykonania and Czas_wykonania fields keep their `draft…` locals in this pass. The other rows being tidied together with this one follow a similar pattern. They inline most of their fields but leave some locals in place, for example a `Czas` TimeSpan local and the calendar's `newValue0`. So leaving the date, time and Typ_operacji lines here untouched fits with that. Every `Visible = true` / `Visible = false` branch stays as it is, so a row is still shown only after all editors are filled.

No test should see any difference. The useful check loads a row, then loads the same row again, and confirms each editor shows the record's Klucz_1, Klucz_2, Operator and Informacja values. It should also confirm that `ReadOnly` follows select mode and that an unchanged reload does not rewrite the text. The build must still compile cleanly. It is also worth checking that no later code in the method refers to the removed `draft…` names.